The legacy reader tests ask the manager for readers with short keys like "IncrediMail", which are probably not the names the program itself passes. A passing test therefore does not prove that real lookups work. The tests should use the program's actual reader keys.

Right now the IncrediMail scan test builds its reader through `f.CreateThroughManager("IncrediMail", strSource)`. The Bat and Eudora tests do the same with "BAT" and "Eudora". These look like shorthand chosen for the tests. The program probably asks for "IncrediMail 2.0", "The BAT! Database" and "Eudora Database". If so, the tests exercise a lookup path that real callers never hit, and a mismatch between registration and caller would slip through. I could add a test-only alias in the manager, but that would hide exactly the mismatch I care about. So I want the tests to use the caller's strings verbatim.

I still need to check how the manager registers these readers. If it registers them under the short names, those registrations have to change too. Any other callers or tests using the old short keys need updating in the same step. The tests should pin down several things. The IncrediMail scan still finds the single "Inbox" mailbox when reached through "IncrediMail 2.0". The Bat scan still works through "The BAT! Database". The Eudora case keeps its current expectation: `f.CreateThroughManager` returns null for "Eudora Database", and `EudoraFactoryClass.CreateInstance` still throws.